The settings page checks the selected device's state through DeviceState members named Streaming and Recording. Those names no longer line up with the renamed DeviceState enum used across the app. The page should test the streaming and recording states under the enum's current names. That way it builds again and still locks the settings tabs at the right times.

The settings page decides two things from m_vmSelectedDeviceInfo.DeviceState. The first is a broad check that includes PlugIn, Suspend, Prepare, Streaming, AudioSrcChanging and Starting. The second locks every tab except the last one, by disabling itemGen and the others, when the device is Recording or IsScreenCapture is true. The DeviceState enum is being renamed in other files, so Streaming and Recording need to use the names the rest of the code now uses. The app-level handler already uses DEVICESTATE_STREAM for streaming and DEVICESTATE_RECORD for plain recording, and the view models use DEVICESTATE_STREAM too, so I use those two here as well.

I change only the two identifiers and leave the logic alone. PlugIn, Suspend, Prepare, AudioSrcChanging and Starting are not touched here. Whether those names still exist on the enum needs a separate look. I also have to be careful with recording: DEVICESTATE_STREAM_RECORD and DEVICE_RECORDING_STREAM are different states, and the old check did not cover them. A test should confirm that the tabs lock when the state is DEVICESTATE_RECORD or during screen capture, and that the first check still matches when the state is DEVICESTATE_STREAM.